Cycling through the car selection feels broken at the ends of the list. Pressing next on the last car, or back on the first, shows nothing new, and the player has to press again. One press at either end should wrap straight to the first or last car.

Today, when CarsNextButton reaches the last car, the else branch only sets i to -1 and spawns nothing. That press is wasted. A back press right after it also does nothing, because the i > 0 check fails, and the player is stuck until next loads car 0. CarsBackButton has the same fault at index 0. It sets i to carsName.Length, and only a second back press loads the last car (Length - 1). The index is prepared correctly but the swap is never carried out. I could copy the spawn logic into each else branch, but that would duplicate the destroy, instantiate and button-enable sequence.

Instead, after setting i, I restart the same coroutine so the normal swap runs from the wrapped index. The risk is recursion: the re-run must take the spawning branch. From -1 or carsName.Length that probably holds when there is at least one car, but the exact bounds still need a look, and so do a single-car list and any waits inside the coroutine. Tests should confirm that one press wraps in each direction, and that back works right after a forward wrap.